In CombatTutorialManager, the method that registers the flanking tutorial steps is still called registerSTSExampleTutorial, which makes no sense to someone reading the tutorial setup. It should be named for what it actually teaches, flanking, so that the registration sequence reads clearly next to the move-attack, charge, skill, clash and fury-attack registrations.

Right now the constructor-side setup calls a sequence of register methods, each named for the tutorial it sets up: registerMoveAttackTutorial, registerChargeTutorial, registerSkillTutorial, then registerSTSExampleTutorial, and then the clash and fury attack ones. That fourth method registers states such as a ClickActionGuiEntity for clickFankMoveGuiAction, under a "Move twice" comment, so it is clearly the flanking tutorial. The "STS example" name is unclear and looks like a leftover placeholder. I'll rename it to registerFlankTutorial so it matches its neighbours.

This is a pure rename. The method is private, so the only caller should be the call inside this class, and I update that call at the same time. Registration order stays the same, so the tutorial state sequence doesn't change. I'll still search the project for the old name in case anything, such as comments or docs, refers to it. The field name clickFankMoveGuiAction has its own typo, but it is used more widely, so I leave it for a separate cleanup. Behaviour is unchanged, so no new test is needed beyond the tutorial flow still running.